When a Cache-Control header has max-age followed by more directives (for example "max-age=300, public"), the config service fails to read the expiration time and falls back to the default. It should read the max-age seconds correctly wherever the directive sits in the header.

Right now the regex ",?\s?max\-age\s?=\s?([0-9]+)\s?,?" matches the whole directive. That match can include a trailing space and comma, and I take the text after '=' from it by calling Split('='). When max-age sits in the middle of the header, that text is "300," rather than "300". long.TryParse rejects it, so the method takes the failure branch instead of using the header's value. The same problem does not come up when a space follows '=', because long.TryParse accepts the leading space the split text then starts with.

The pattern already has a capture group around the digits, so the clean fix is to keep the Match object and read Groups[1].Value. I prefer that to trimming commas and spaces off the split text. The group always holds digits only, so the optional separators stop mattering. The empty-match check stays on Value, and it still returns early when there is no match. Digit strings too large for a long still fail TryParse as they did before. A test should cover "max-age=300", "max-age=300, public", "public, max-age = 300 ,", and a header with no max-age at all.